The debugger console's default getter commands for properties and fields break when the value they read is null. Running the command should print the member's name followed by its current value. Instead, a null property or field raises a NullReferenceException and no output appears. Reading a null member should print the name with an empty value. This matters because null is a normal state that we often want to inspect from the console.

The getter factories build a CLI.CommandDelegate around a lambda that formats "{0} -> {1}" from info.Name and the live value. The property variants fetch that value through info.GetGetMethod(true).Invoke(objRef, null), and the field variants fetch it through info.GetValue(objRef). Each variant then calls .ToString() on the result. When the member holds null, that call throws, so the command fails instead of returning a line. The overloads that take outputPostProcess have the same flaw, because the exception happens before the post-processing step runs. The existing comment even says a null value throws on ToString. So there are four places to fix plus the comment.

I'll swap the .ToString() call for Convert.ToString(object). It returns an empty string for null and otherwise defers to the object's own ToString, so non-null output should stay as it is. I considered an explicit null check that prints something like "null", but Convert.ToString is a single consistent substitution across all four variants, and an empty value is enough to show that nothing is set. Tests should cover both a null property and a null field, checking that the output is "Name -> " with nothing after the arrow and no exception. They should also run through the post-process overloads, so the processor receives that string, and include a non-null case to confirm its output is unchanged.